The two per-instance dictionaries in SeleniumOperation are named test_dic0 and test_dic1. The names say nothing about what they hold. They also make the fields look like throwaway test scaffolding. In fact, the second one enforces a real rule: processing stops when the same address turns up under a different request number. Anyone reading the request-handling code has to trace each use to learn what is keyed by what. Please give both fields names that state their contents: number-to-href for the first, address-to-number for the second. Behaviour and log messages must stay exactly as they are.

There are two instance-level dictionaries. The first, test_dic0, is filled inside the new-link branch. It maps a request number to the first href seen for it. If the same number later arrives with a different href, a debug line goes to the work log and nothing else happens. The second, test_dic1, maps dc_gis.addr to a request number. When an address already maps to a different number, the method logs an error, builds the same text into txt and returns it. That early return keeps one flat from being answered twice. The comments already describe these roles. Only the names hide them, and "test" wrongly suggests the second check is disposable.

The fix is a pure rename to dict_num_href and dict_addr_num. That follows the existing dict_ prefix convention in the class, as seen in dict_povtor and dict_links. I considered wrapping the checks in helper methods. I decided against it because the surrounding code inlines this kind of dictionary logic everywhere, and a rename carries no behavioural risk. I am also not changing the check-then-add pattern, the string comparisons or the Russian log texts. Keeping the messages byte-for-byte matters because people may search the work logs for them.

The comment above the first block refers to the field by name, so it has to be updated to the new name as well. Otherwise it points at a field that no longer exists. Both fields are private, so nothing outside the class should be affected. Still, I should search the whole class for any remaining test_dic0 or test_dic1 reference. The compiler will catch a missed one anyway. No initialisation changes: both fields stay per-instance dictionaries of string to string, created empty.

Since behaviour is unchanged, a test only needs to pin down the existing outcomes. The same number with two different hrefs produces one debug log line and processing continues. The same address under two different numbers returns the error string, with the earlier number and the new one in place. The same address with the same number passes through without returning.